In the entity tree, asking for the next sibling of a top-level node always gives null, even when another root follows it. Navigation that relies on the next sibling therefore stops at the first root. Root nodes should step to the following root, just as child nodes already step to the following child.

NextSibling currently handles only nodes that have a parent. It finds the node's index in parent.Nodes, adds one, and returns that entry if it is still within range. Any node without a parent falls through to return null. The summary comment even says "Null for a root node", so the gap was known. Roots are real siblings of one another, though. They sit side by side in tree.Roots, so navigation that steps through siblings gets stuck whenever it reaches the top level.

I'll add an else branch that follows the same index pattern against tree.Roots. Because Roots may not be indexable, I'll copy it to a list first. Beyond the upper-bound check, the root branch needs its own guard. If the node is somehow missing from Roots, IndexOf gives -1, so the index becomes 0. Checking idx > 0 stops that case from wrongly returning the first root. The last root must still give null, and I'll update the comment to say so.

Tests should cover a middle root returning the next root, the last root returning null, and child behaviour staying the same.